Several start-up tests get an account to the hall by writing an account record straight into the test server's data before the client signs in. That skips the real role-creation flow, so the tests can pass even when a role made through the client is not saved or not recognised on the next sign-in. The tests should reach the hall the way a player does, by creating a role. The known-account test in particular should prove that a returning player skips role creation and sees their name.

Right now the tests that need a player in the hall call `GiveRole`. Under `run.Server.Sync` it puts a `GameServer.Account` into `run.Server.Accounts`, filled with a made-up Dbid, Model 31, Level 1 and Money 1000. After that they wait for `HallUI`. The first test, for a new account, already goes the real way: it waits for `CreateRole`, types a name into the input field, clicks the button and waits for `HallUI`. So two different routes lead to the same state, and one of them never touches role creation or the server's handling of it.

That gap is the problem. A seeded account only proves the client can read a record we wrote by hand. It says nothing about whether a role created through the client gets stored in a form that a later sign-in accepts. The fields in the seed may also drift from what the server really writes, and nobody would notice. The known-account test suffers most, because it exists to pin down "a returning player goes straight to the hall".

I'll replace `GiveRole` with a helper, `ToHall(run, name)`, that runs the same steps the new-account test already uses: wait for `CreateRole`, type into `Role + "PanelBg/InputField"`, click `Role + "Button"`, then assert `HallUI` with `run.Tree()` as the failure message. The first test then calls it too, and its name assertion stays after it. The heartbeat, duplicate-login, server-stop, change-account and exit-game tests swap their two-line setup for this one call. In the errors test the call moves inside the `ErrorsOf` lambda, so any engine errors printed during role creation now count against it. That is stricter, and I think it's correct: a clean start should include creating a role.

For the known-account test I won't seed anything. A first `GameRun("bob")` creates Bob through `ToHall` and then runs `quit`. A second `GameRun("bob", first.Server)` shares the server, and the same two-run pattern already appears in the duplicate-login test. The second run must reach `HallUI`, show `Text="Bob"`, and its canvas tree must not contain `CreateRole`. That last check is the real point. Without it, a client that briefly shows role creation and then jumps to the hall would still pass. The nested `using` keeps the first run alive until the second is done, so the server stays up. I should check that `quit` actually ends the first client's session, so the second login is not treated as a duplicate kick. If it doesn't, the test would be measuring something else.

One edge: the `Beats` helper still reads `run.Server.Accounts["bob"]`. That works now only if role creation stores the account under the open id "bob". It probably does, but the heartbeat test will tell me quickly. Dbid, money and model values now come from the server rather than from the seed. No remaining assertion here depends on them.

Other suites seed accounts the same way. The team tests write a Bob with `IS_AUTO_TEAM_INVITED` set to "0" straight into the server. That should become entering the hall normally and switching the team-invite setting off in the setting layer, watching the button text change from 开启 to 关闭. That way the setting also goes through the real client path. After that, no test should need to write into `Server.Accounts` directly.